The typed row classes for our stored-procedure results, such as spCuentasRow and spTransaccionesRow, each repeat the same null-check-and-cast logic in every property getter. It is hard to read, easy to get subtly wrong when a new column is added, and any change to how null database values are handled would mean editing dozens of getters across several files. I want all these row types to read column values through one shared mechanism, so null handling and type conversion live in one place. What callers see from the properties must not change.

Each getter in spCuentasRow and spTransaccionesRow reads the column by name, checks it with IsDBNull, and either returns Nothing or applies CType to the requested type. In VB, Nothing in a value-typed If resolves to the type's default, so a null Integer, Long, Short or Decimal column comes back as zero and a null String comes back as Nothing. The setters just assign through the row indexer. The same pattern is copied into spPrestamosRow, spTiposDePrestamosRow, spGarantiasRow, spAbonosRow, spEmpleadosRow and probably other row classes. Nothing is broken. The problem is the duplication: every getter looks up the column twice and restates the conversion logic inline.

I'd move these rows off System.Data.DataRow and onto a common base row, FilaTipada, that derives from DataRow. It exposes one generic accessor, valor(Of T), that takes the column name, and each getter shrinks to a single call naming the type and the column. I prefer this to a module-level extension or a shared helper that takes the row as an argument. A base class keeps the accessor scoped to these typed rows and lets the getters read as plain member calls. The constructor taking a DataRowBuilder still has to chain through, so the base class needs a matching constructor.

The main edge case is conversion semantics. CType from Object performs widening and narrowing conversions, so if a provider hands back, say, an Int32 for a column exposed as Short, the current code converts it. A generic helper written with DirectCast would throw in that situation instead. The helper has to keep the same behaviour: DBNull maps to the default of T, and other values go through a real conversion. For String, the default is Nothing, which matches today. The setters stay as they are.

Every row class across the other result-set files needs the same treatment, including rows whose getters lie outside the hunks I'm reviewing. Tests should check these cases. A DBNull column returns 0 for the numeric types and Nothing for String. A populated column returns the same value as before. A value whose stored type differs from the property type still converts rather than throwing.